Members cannot sign in with their correct password: authenticating a known username with the right password returns nothing. Members should be able to sign in with their own password, while a wrong password or an unknown username still returns no member.

In the member service, Authenticate looks up the member by username and returns null if none is found. It then hashes the supplied password with PasswordGenerator.GetHashPassword and compares that hash against the plain password it was given, not against the stored M.Password. A hash practically never equals its own input, so every real sign-in fails. The intended check is clearly hash against stored hash, since members are saved with hashed passwords. So the fix is to compare _pass with M.Password, leaving the null-member early return unchanged.

No test covers authentication yet, so I'm adding one alongside the existing service tests. It adds "ann" with a hashed "pw" and then builds a fresh service through Members(), so the lookup goes through storage. It asserts that the correct password returns a member with ann's Id, and that a wrong password or the unknown "bob" returns null. While I'm there, I'll also check that Contain reports "ann" present and "bob" absent.